The ANT layer the program talks to on this host always reports that no ANT USB stick is attached. Opening a device throws, and every channel operation fails. Because of this, nothing in the program's ANT support can be exercised here: scanning, discovering a trainer, connecting to it and controlling it all go untested. We want this host to behave as if one ANT stick is plugged in, with an ANT+ fitness-equipment trainer in range that broadcasts its data and obeys control pages. Then an end-to-end test can find the trainer, connect it, set a target power and watch the reported power follow.

Right now `ANT_Common.getNumDetectedUSBDevices` returns 0, and the parameterless `ANT_Device` constructor throws an `ANT_Exception` saying no device was found. The device reports zero channels, `setLibConfig`, `setNetworkKey` and `enableRxExtendedMessages` return false, and `ResetSystem` does nothing. `ANT_Channel` has no idea which device or channel number it belongs to. Every configuration call on it returns false, and `sendAcknowledgedData` always returns `MessagingReturnCode.Fail`. The program's ANT adapter stops at the first step, so its discovery and control paths can't run.

The fix is to report one stick with eight channels. The configuration calls should succeed, and an open receive channel should hear a trainer. I'll keep the trainer's behaviour out of this file, in a separate `SimulatedTrainer` with a single `InRange` instance. That class owns the page sequence, the power model and the ERG state behind a lock. The channel only handles transport: it asks for `NextPage()` on each period and passes acknowledged data to `Take`. Pages arrive on a `System.Threading.Timer` every `MessagePeriodMs`, off the caller's thread. That matches how the real library's reader thread raises `channelResponse`, so the adapter's threading gets exercised as well. To do this the channel needs its device and its number, so `getChannel` will construct it with `this` and the channel number.

The simpler option would be to feed pages to any open channel no matter how it was set up. I don't want that, because the channel ID and radio frequency the adapter sets would then go untested. Instead, `setChannelID` and `setChannelFreq` record their values. A channel hears the trainer only when the frequency matches exactly and each of device number, device type and transmission type is either 0 (wildcard) or equal to the trainer's value. The same applies to extended data. The adapter probably relies on the sender's ID to identify what it discovered during a wildcard search. So `setLibConfig` stores the flags on the device, and each broadcast carries the channel number and the 8-byte page. When the flags are nonzero, a flag byte follows. After that come the device number (low byte, high byte), device type and transmission type when `MESG_OUT_INC_DEVICE_ID_0x80` is set, and three RSSI bytes when `MESG_OUT_INC_RSSI_0x40` is set.

Edge cases. Calling `openChannel` twice must not leave two timers running, so it disposes the old one first. `closeChannel` stops the timer and raises a `RESPONSE_EVENT_0x40` whose contents are the channel number, 0x01 and `EVENT_CHANNEL_CLOSED_0x07`, which the adapter probably waits for. `sendAcknowledgedData` fails when the channel isn't open or doesn't match the trainer, so a misconfigured channel can't control it. A timer callback may still fire once after disposal. That is harmless, since the trainer is locked and `Raise` uses a null-conditional invoke. `ResetSystem` will raise a `STARTUP_MESG_0x6F` carrying `StartupMessage.CommandReset` on `deviceResponse`, in case the adapter waits for the reset to confirm.

Once the throwing parameterless constructor is gone, the device is created through the remaining constructor. I still need to check which constructor the adapter calls and that it behaves sensibly. `enableRxExtendedMessages`, `setNetworkKey`, `setChannelPeriod`, the search timeouts, `assignChannel` and `unassignChannel` just succeed. The header comment and the doc comments need to describe the attached stick.

The test should go through the program's own `AntDeviceAdapter` and not through the library directly. It should check that `StartScan` succeeds, then pump frames until a discovered device advertises `CyclingControllable`. Next, create the device and wait until it is connected and reports a power value. It should advertise `SetTargetPower`, accept a target of 230 W, and eventually report 230 W. Everything is bounded by a timeout so a broken path fails instead of hanging. This covers channel matching, the extended-data layout, acknowledged sends and the trainer's ERG response in one run.